In dropdowns that list the prefab's own items before the exchanges, choosing an exchange often selects a different one. Usually it is shifted down the list by the number of prefab items. Every entry should select exactly the exchange it shows, so that the right exchange gets set and authorized.

Select_Exchange gets a dropdown index that counts the prefab's own items first. It subtracts previous_elements_count only when the index is at least Possible_Exchanges.Count. So whenever the raw index is still below the exchange count, the offset is skipped and the wrong entry is read. For example, with two prefab items, the first exchange sits at index 2 and resolves to Possible_Exchanges[2]. The guard looks like an attempt to detect whether an offset exists, but the index alone cannot tell that. The caller already reports the offset through previous_elements_count, so I will always subtract it.

When the count is 0, the default, nothing changes. The same_exchange check still runs against the corrected index, so reselecting the same exchange still skips authorization. An index inside the prefab's own items would now go negative and fail on the list access. I probably need to confirm that callers only route exchange entries here, and that each one passes the right count. A test should check that the first and last exchange entries of a dropdown with leading prefab items set Exchange_Name to Possible_Exchanges[0] and to the final element.